The push listener always decrypts incoming data with authentication and block cipher keys that are hardcoded in source. Anyone whose meters use different keys cannot receive pushes. The listener should use the keys configured in the application's settings, so keys can change without a rebuild.

Right now the key handler checks args.KeyType against CryptoKeyType.Authentication and CryptoKeyType.BlockCipher. For each flag that is set, it fills AuthenticationKey or BlockCipherKey by passing a fixed hex literal to GXCommon.HexToBytes. Every deployment therefore decrypts with the same two keys, whatever the user entered in the settings. I want to keep the flag checks and the hex conversion exactly as they are, and only change the source of the hex string: read it from Main.KeyValueStore under "authenticationKeySettingsModel" and "blockCipherKeySettingsModel". Those key names probably match what the settings models store, and I still need to confirm that against the settings code.

Reading the store at the moment the key is requested, rather than caching it when the listener starts, means an edited setting takes effect on the next push. One edge case is a key that was never saved or holds invalid hex. I need to check what Load returns in that case and how HexToBytes handles it. A test should store known hex values, raise the event for each KeyType flag, and assert that the resulting bytes match.